The main remote play form's code is hard to follow because its locals have placeholder names like num, num2, num3, text and size2. When reading how saved settings are loaded, how the bitrate is parsed and stored, or how the subform's size is computed from the window frame, you have to trace each value back to see what it means. The message checks in WndProc also widen the message id to long before comparing. I want the code to read clearly, with names that say what each value is, while every behaviour stays exactly the same.

Today the form's constructor reads seven saved values into text, num, num2, selectedIndex, num3, num4 and num5 inside a try. If any unboxing hits a null it falls back to defaults for all of them, then pushes them into sessionNo_Tb, mode_comboBox, birate_TextBox, add_bitrate_comboBox, add_bitrate_TextBox and the plc_changed and srt_changed check boxes. The same bitrate parse-with-fallback to bitrate_setting_default appears in SessionBt_Click, apply_settings and disconnect_Click, each with a local called num or num2. The add-bitrate parse appears twice, and each time it resets the text box to mic_setting_default on failure. None of this is wrong in behaviour. It is just unreadable, and the comments already have to explain what the numbered locals hold.

I name each local after what it feeds. These are sessionNo, modeIndex, bitrate, addBitrate, plcEnabled and srtEnabled in the constructor; bitrate wherever the bitrate box is parsed; addBitrate wherever the add-bitrate box is parsed; foregroundProcessId for the out parameter of GetWindowThreadProcessId; eventCode for the WParam code in WndProc. In the size case I use clientSize, frameWidth and frameHeight. I name the constructor values by the control they fill rather than by the settings key they come from. For two of them, the value read from RKdisconnect goes to the add-bitrate box and the value from RKadd_bitrate_enabled goes to the SRT box, and the key names do not match that. It is unclear why, and renaming locals must not change which key feeds which control. So I leave the keys and their pairing alone and keep that question for a separate look. selectedIndex already has a usable name, so I keep it.

The WndProc checks compare (long)m.Msg against 129L and 135L. Message.Msg is an int, so widening to long and comparing against a long literal gives the same result as comparing the int to 129 and 135 directly. I simplify both. I keep the uint cast of the WParam code and the (int)m.WParam - 30 switch exactly as they are, because they decide which cases match.

The rename has some scope traps. WndProc's switch sections share one scope, so the new names inside case 9 must not clash with locals in other cases. eventCode sits in the enclosing block and must not collide with anything declared below it. In disconnect_Click the old num2 becomes bitrate, and I need to check that nothing else in that method already uses that name. The bitrate_setting_default field does not conflict. The comment in case 9 names num2 and num3, so I rewrite it with the new names and keep its example of a 150x200 window with a 134x161 client area giving 16 and 39.

Other files get the same kind of cleanup. A download helper gets a descriptive name, and a theme helper drops redundant casts and temporaries. This file needs nothing else from them. Nothing outside the file refers to these locals.

Since behaviour must not move, tests should pin it. With the settings missing, the constructor should still show an empty session, mode 0, bitrate_setting_default, add-bitrate index 0, mic_setting_default in the add-bitrate box and both boxes unchecked. Any nonzero stored plc or srt value should check its box. An unparseable bitrate should still be saved and sent as the default, and an unparseable add-bitrate should still reset the box and store mic_setting_default. Messages 129 and 135 should still dispatch as before, and the mode-dependent subform sizes should still add the computed frame overhead.